Cropping a field in X/Y keeps objects that lie entirely outside the cropped area, so the new smaller field carries features it no longer covers. A crop should keep only the objects inside the area while still carrying over the original field's measurements. Objects with no extent, such as points, should be kept or dropped by their location.

CopyObjects has two ways of copying objects. The first loop already skips features whose bounding box does not intersect `area`. The second loop copies non-trajectory objects when `includeObjs` is set and only checks the Z/T range, so a crop that goes through it keeps every object. That is probably the path the X/Y crop uses. The existing check also has a gap. A feature with an empty bounding box, like a point, is compared with `IntersectsWith` against a zero-size rectangle. That is not a sound test for containment, so such objects should be judged by their `XY` location with `Contains` instead.

I will put the rule in one small static helper, `IsOutside`. It treats an empty `area` as the whole plane and uses the box or the location depending on whether the box is empty. Both loops then call it, so the two paths cannot drift apart again. Partially overlapping objects are still kept, as before. The crop test adds a feature at (3,3) inside the 2–5 window and one at (0,0) outside it. It should assert that exactly one object survives with label 1, alongside the existing checks on width and the carried-over "Cell Count".